Reading back a price table row fails or misreads its override flag. Insertion stores CanOverride as 1 or 0, but the reader parses it as if it held "True"/"False". Rows saved with an override flag need to read back with that flag and their price intact.

In the Android dependency service, the price table reader builds each PriceTable from the data row. It parses Price from its text and feeds CanOverride through bool.Parse. The comment there even says the stored flag must be in a form bool.Parse accepts. But InsertPriceTableValue stores the flag as 1 or 0. bool.Parse rejects "1" and "0", so reading a saved row probably throws rather than returning it. I could change the insert to store "True"/"False" text. That would leave existing rows stored as 1 or 0 unreadable, so I'll convert the stored value with Convert.ToBoolean instead. I'll also rewrite the comment to point at InsertPriceTableValue as the source of the storage form.

A round-trip test should pin this down. It inserts a row for "PT1" with CanOverride true and price 450.5 through IDependencyCodesMasterActions. It then asserts that GetInfoByPriceTableId returns a single PriceTable with CanOverride true and the same price.